The SendObjectPropList performance test does not time SendObjectPropList. It fetches the device's property list once and writes it back with SetObjectPropList on every pass, and its log lines say "Set Object Prop List". The averages it reports therefore describe the wrong operation. The test should time SendObjectPropList itself, creating a new object on each pass in whatever store and parent the device picks. It must not leave behind objects it has fully created, and its messages should name the operation being measured. That way the reported timings mean what the test's name claims.

Right now the routine calls GetObjectPropList for handle 0xFFFFFFFF with all properties, then checks the result. If the call fails, it logs and abandons. If the list is null or empty, it passes. Otherwise it loops uNumTestIterations times, which is 5, and calls SetObjectPropList with the item count and the first element. It fails on a bad response or any nonzero puNumErrors, and it tracks max, min and total response time from DateTime.Now deltas. The abandon message and the call's failure messages say "Set". So a test that is meant to cover the send path never exercises it.

I want to keep the single fetch of the property list and reuse it as the payload for SendObjectPropList. That call also needs a format code and an object size, and the list alone does not give me either in an obvious form. Before the loop I call GetObjectInfo on apObjPropList[0].ObjectHandle and use GetFormatCode and GetCompressedSize from it. Doing this once, outside the timed region, keeps the measurement limited to the send. If GetObjectInfo fails, I go to FAIL_EXIT. For storage and parent I pass 0 and 0 so the device chooses where the object goes. The call's out parameters give me the resulting storage, parent and new handle. The list goes in by ref, because that is how SendObjectPropList takes it. The existing checks on the response code and on puNumErrors stay as they are, with the messages renamed to "Send". The abandon message changes the same way.

Each pass creates a real object, so repeated passes accumulate objects on the device. For a folder, the MTP_FORMATCODE_ASSOCIATION format, there is no data phase to wait for, and the device creates it immediately. I delete it with DeleteObject on the returned handle right after the timing is recorded, so the delete is not counted in the response time, and a failed delete fails the test. For other formats the device is presumably waiting for object data that this test never sends. I leave those alone here rather than guess how a given device treats an unfinished object. Whether they need cleanup still needs a look.

I considered keeping SetObjectPropList and only renaming messages, but that would keep timing the wrong operation. I also considered sending to a fixed storage and parent, but that would depend on device layout, and letting the device pick is simpler and portable. Using the first list element's own format and size keeps the new object consistent with the properties being sent.

For the test, the simulated camera's first object is a folder. Running SendObjectPropListPerfOperationTest against it should pass, and the log should contain "DeleteObject succeeded." exactly five times, once per pass. That pins both the iteration count and the folder cleanup. I clear the log after the preceding GetObjectInfo perf check so the count isn't polluted.